When the active drawing contains no verticals drawn as LinearPath, the highlight routine crashes because it takes the maximum of an empty list. Instead, it should just highlight nothing, so users working on a drawing without verticals don't hit an exception.

The method clears ActiveDrawing.TempEntities and collects the MetaVertical data of every entity that is a LinearPath carrying a MetaVertical. It then calls Max on the VerticalNumber values to find the last vertical, which is skipped along with vertical 0. The existing comment even admits that Max throws on an empty list. That happens for any drawing without such verticals, so the whole operation fails. I could guard the empty case with an early return. But projecting to VerticalNumber, applying DefaultIfEmpty and then Max gives 0 for an empty list, so the rest of the method runs unchanged.

Whether that really highlights nothing depends on the loop that follows. It probably checks the same entity filter, so with no matching verticals nothing qualifies. I still need to confirm that the loop doesn't treat maxRowIndex of 0 specially in a way that picks up other entities. A test should pin down that an empty or vertical-free drawing raises no exception and leaves TempEntities empty, and that a normal drawing still excludes both vertical 0 and the highest-numbered vertical.